In the prints editor, deleting one item whose photo is also used by other items breaks the thumbnails of those other items, because the shared thumbnail is released. Deleting an item should release its thumbnail only when no other live item still shows the same photo.

When an item is deleted, the handler checks only that `itemToDelete.Photo.FileThumbnailBlobUrl` is non-empty and then calls `EditorsJsService.RemoveBlob` on it. Several prints items can reference the same photo, identified by `Photo.UId`. They probably share the same blob URL, so revoking it for one deletion leaves the remaining items pointing at a dead thumbnail. I want to keep the existing removal but add a guard: skip it if any other entry in `EditorData.Items` has a non-null photo with the same `UId` whose `State` is not `OrderResourcePhotoStates.Deleted`.

Excluding `itemToDelete` itself from the check matters, or the guard would always block removal. Items whose photo is already marked deleted shouldn't keep the blob alive. Comparing by `UId` rather than by URL string follows how photos are identified, though I should confirm that items sharing a `UId` really share the blob. Tests should cover three cases. Deleting one of two items that share a photo keeps the blob. Deleting the last user removes it. A sibling whose photo is marked deleted doesn't count.